Three problems in the architecture manager need fixing. Circular dependencies are only reported when they loop back to the element where the check began, so a cycle deeper in the graph (A depends on B, B on C, C back on B) is missed. Once any error message has been received, every later saved-data load stops after its first module and returns false, even when nothing is wrong. Unloading dynamic modules can also drop references to modules that are not dynamic. All three should behave correctly, so that cycles are reported, loads can recover after an error, and static modules stay loaded.

The build of the initialization order clears orderedArchitectureElementsToInitialize and then walks each loaded module's dependencies. Inside that walk, a dependency only raises _EXCEPTION_CIRCULAR_DEPENDENCY when it equals originalElement. The comment there says so itself: a loop such as B to C to B, reached from A, is never compared against anything that would catch it. The walk probably recurses into dependencies, so such a loop either goes unreported or keeps going where it shouldn't.

I want to track the elements on the current dependency path in a field, initializationPath. I add the element before looping over its dependencies and remove it afterwards. Then I treat a dependency as circular if it is the original element or is already on that path. Removing the element on the way back matters. A diamond, where two branches share a dependency, is not a cycle, and the shared element must not still be marked from the first branch when the second reaches it. A plain "visited" set would get that wrong, which is why I track the path and not visits. When the exception fires, the removal is skipped and the path stays dirty. So I clear it at the start of the build, next to the existing clear of the ordered list. The exception message still names originalElement, not the element where the loop closes, and I leave that as it is.

In the saved-data load, errorMessageReceived is set by NotifyErrorMessage and, as the comment there notes, is never reset. A single old error therefore makes every later load stop after its first module and return false. I reset it to null just before iterating the module data nodes. That way only errors raised during this load stop it. I also update the comment to match.

In the unload routine, every id in modulesIdsToUnload is removed from both loadedModules and loadedDynamicModules, whether or not it is dynamic. I guard the removal with loadedDynamicModules.Contains(moduleId), so only dynamic modules lose their references. It is probably worth checking how modulesIdsToUnload is filled earlier in that method, and whether anything else there already acts on non-dynamic ids.

Tests should cover several cases. A cycle not involving the start element (A to B to C to B) must throw. A direct cycle back to the start element must still throw. A diamond (A depends on B and C, both depend on D) must not throw and must order D first. After a load that reports an error, a second clean load must return true. Unloading a mix of static and dynamic ids must leave the static modules in loadedModules.